The gameplay test suite does not cover the chant ability at all. Two behaviours are untested. First, holding the chant button while facing a seated customer should hypnotise that customer, and the effect should end when the button is released, followed by a cooldown. Second, using a chant vial should force a chant that keeps going even when the button is tapped, and the vial should be used up. Please add coverage for both. Please also make the movement test check for logged errors, so that regressions in these player systems show up in CI.

Right now the cleaver test does its own setup inline. It moves the game into the RitualInProgress state, finds the OpenCloseSign, puts the player half a metre in front of it and presses E to open the restaurant. It then waits up to 1500 frames for some NpcActor whose CustomerData.IsSeated is true. Once it has one, it works out a horizontal direction to that customer, stands the player a metre away at ground height and rotates them to face it. The chant test needs exactly the same starting position, so I'm going to move that sequence into a private static helper that returns the customer it found. Both tests will call it.

There's a small wrinkle in the cleaver test. It uses the local toCustomer vector to place the spawned cleaver, and that vector won't exist outside the helper after the move. The player's rotation is already set to LookRotation(toCustomer), so player.transform.forward points the same way and can replace it. I'll also let the helper run two frames after repositioning. SetPosition and SetRotation on the KCC probably don't take effect until a simulation step runs, and the chant ability most likely uses a look raycast or cone to pick its target. If it checks before the pose has settled, it could hit nothing.

The new test has two halves. In the first, I hold the right mouse button for 60 frames, record whether the customer has the Hypnotized flag, then release and run 5 frames. The first assertion is that the flag was set while the button was held. I'm checking it mid-hold because after release the flag is supposed to be gone. The second is that the flag has cleared after release. After that I check that CanStartAbility is false straight away and turns true within 600 frames. That pins down that a cooldown exists without depending on its exact length. I'm not sure how long the cooldown really is, so the bound is deliberately generous.

In the second half, I spawn a ChantVialItem in front of the player's face, pick it up with F and use it with the left mouse button. Then I wait up to 180 frames for IsAbilityActive. The vial probably has a short consume animation before the forced chant begins, which is why this is a wait and not a single frame. Next I let 30 frames pass and tap the right mouse button. A normal chant should end when that button is released, and a forced chant should ignore it. I then assert three things: the vial object is destroyed (Unity's overloaded null check), the ability is still active, and the customer is hypnotised again. One thing I still need to check is whether tapping the button while a forced chant runs could restart the chant and hide a bug. Even so, the active check still tells a forced chant apart from one that stops on release.

This needs new using directives for the chant ability namespace and for the Characters namespace, where NpcBehaviourFlags and HasFlag probably live. I should confirm that HasFlag is actually on NpcActor. The prefab path "Items/ChantVialItem" also needs checking against the resources folder.

Separately, the movement test doesn't end with GameScene.AssertNoErrors() yet. Adding it catches errors that get logged while walking, sprinting and crouching, which the asserts on behaviour alone don't see.